The flat-file message parser does not yet offer everything callers now expect from a message parser. It cannot report the table schema of its current message, and it gives no clear answer when asked to select document objects by path. Callers should get a usable schema, and a clear refusal for the path query.

The flat-file parser already turns text into tables through ToDataTable. That method keeps the options it detects on the instance, so later calls reuse them for other content. The filtering code now compares MessageType against MessageContentType.FlatFile. It skips flat content before converting rows or running the dynamically bound object query. The parser contract probably now includes a schema property and a per-document object query, and this parser has to provide both. For the schema, I can build on the existing BuildDataTableSchema, using the instance's Message and RootPath. That keeps the schema consistent with how the parser already describes its data.

For the object query, flat text has no document structure to select with a path. Returning null or an empty result would make the "at least one object" row check keep or drop rows quietly. Throwing NotSupportedException makes any wrong call obvious. Tests should check three things: AsDataTableSchema returns the same columns that ToDataTable produces for the same message; GetObjectsForDocument throws NotSupportedException; and DataFilter, given flat content, never reaches that call.